The FTP transfer states that the host browser reports are bare integers, and tests compare them against loose constants on HostBrowserClass. Callers want a named set of states, including a value for a token nobody knows, so results read clearly and bad tokens are not mistaken for real transfers.

Today the test reads the state from FtpStatus into an int and compares it with HostBrowserClass.FtpPending and HostBrowserClass.FtpAborted. Those are plain integer constants on the class, so nothing groups them as one set of states. Nothing says what FtpStatus reports for a token that was never issued either. I want a proper enum, FtpState, with Pending, Aborted and an Unknown member for tokens the browser does not track. FtpStatus keeps its int out parameter because the COM-style signature probably can't change, so callers cast.

The browser's status handling needs to map the old constants onto the enum values. It must also return Unknown for an unrecognised token, not some default that happens to match a real state. Any other users of the old constants probably need a look too. The test should check that Pending comes before the abort and Aborted after it. It should also pin that a token offset by 1000 reports Unknown.